Listing tasks fails whenever any returned task has not yet been checked in or checked out. Its DtHrCheckIn or DtHrCheckOut is NULL, and the whole list call throws. Employees and managers can't see open tasks. Listing should succeed, and each missing check-in or check-out time should come back as DateTime.MinValue.

The listing code maps each row into a TarefaDTO and calls Convert.ToDateTime on dr["DtHrCheckIn"] and dr["DtHrCheckOut"] directly. For a task that is registered but not yet started or finished, those columns hold DBNull.Value. Convert.ToDateTime cannot turn DBNull into a DateTime and throws, so one such row breaks the entire list. The other columns are already read the same unguarded way. I'll leave them, since the check-in and check-out times are the ones expected to be empty on an unfinished task.

I'll check each value against DBNull.Value and fall back to DateTime.MinValue. The DTO properties are probably non-nullable DateTime, so MinValue works as the "not yet" marker without changing the type. Switching to DateTime? would ripple into every consumer, and those still need a look either way, since they may display MinValue literally. Each column gets its own check, because a task can be checked in but not out. The test should set both columns to NULL for one task, list it filtered by CodEmpr and CodFunc, and assert that both times equal DateTime.MinValue.